The helper that starts a fake time server, points the game at it and waits for the clock to sync exists only as a private method inside the NPC tests. The hall tests repeat the same setup by hand, with a fixed frame wait in place of waiting for sync. One shared helper should serve every test file, so time-dependent tests set up the clock the same way.

Today NpcTests has a private static TimeServer(Func<long> now). It builds an UpdateServer in the temp path, sets its nowMilliseconds, points TimeManager.timeURL at it and calls ResetIsNewGift. It then waits with Run.Until until TimeManager.isDisconnet clears, with a limit of 10. HallTests' ad-soul test repeats most of these steps inline but waits a fixed Engine.Run(2) rather than for the connection. That can pass before the time is actually fetched, and it is duplicated code that will drift. The natural home is the static Run helper class, which already holds shared test utilities, so I'm moving the method there unchanged apart from calling Until directly. Run needs a System.IO import for Path. HallTests can drop its own System.IO import.

In NpcTests the two using blocks just become Run.TimeServer. In HallTests I fetch the npc before starting the server and capture a local now in the lambda. Then the later time jump is simply now += 7 hours instead of reassigning the server's delegate. The tests already exercise this path. What matters is that the ad-soul page still shows its cooldown after the reset, and that the NPC mission and daily-gift tests still pass once the setup moves.